The lookup navigation properties and child-collection helpers on the probate bank-account model still hand the data layer bare conditions such as "EntryID = 5". Callers of the shared DTO query methods are moving to passing a complete SELECT statement, so these fragments no longer line up with that convention, and related-record lookups (the probate, the customer bank account, the attachment, and the distribution rows) may not resolve as intended. Every lookup on this model should issue a full query against its own table, matching the sibling models.

Right now the getters for the Probate, CustomerBankAccount and ProbateAttachment lookups call DTO.Probate_X, DTO.CustomerBankAccount_X and DTO.ProbateAttachment_X with just a predicate like "EntryID = " plus the key, with no WHERE keyword at all. The distribution helper does the same with "ProbateAssetsBankAccountsFK = ... AND (sqlFilter)". Sibling models at least prefix "WHERE", so this file is already the odd one out. Other models are now being switched to pass a complete statement, "SELECT * FROM tbX WHERE ...", which suggests the DTO methods probably run the string they receive as the whole query. I still need to confirm that in the DTO layer itself before relying on it.

The fix is to prepend "SELECT * FROM" plus the right table, tbProbate, tbCustomerBankAccount, tbProbateAttachment or tbProbateAssetsBankAccountsDistribution, and "WHERE" to each string. I am keeping the string-building style and the caching pattern as they are, the `< 1` guard for the int keys and the HasValue guard for the nullable attachment key, because the other models are being changed the same way and mixing styles in one pass would make them harder to check. The table names have to match what the sibling models use. tbProbate and tbProbateAttachment are already used elsewhere, but tbCustomerBankAccount and the distribution table deserve a check.

Some behaviour does not change. Indexing [0] still throws when no row comes back. The distribution helper's default empty sqlFilter still produces "AND ()", which needs a look on its own. A test should load a record with valid foreign keys and confirm that each lookup returns the matching row from the right table, that the distribution helper returns only rows whose ProbateAssetsBankAccountsFK equals this EntryID when given a real filter, and that a key below 1 (or a null attachment key) still gives null without querying.